When a Word model writes its transition priority labels with a full-width colon (for example "1优先级："), the transitions are not split into separate priority entries, so the parsed text comes out wrong. Priority labels should be recognised whether they use a full-width or a half-width colon, since authors type either one.

At present the document text loses its spaces, and several full-width characters become ASCII: semicolon, full stop, comma, brackets, and the en dash becomes a hyphen. The colon is not converted. Inside the Transitions handling, the split pattern expects "\d+优先级:" with a half-width colon. The nearby comment says this matches only because of the earlier replacement, but no earlier step turns "：" into ":". So a priority written as "1优先级：" never matches, and the transition block is not split at its priorities. Only labels typed with a half-width colon work today.

I don't want to convert every "：" to ":". The same split pattern and the mode/task split ("模式名称：", "任务名称：") depend on full-width colons after 功能, 满足 and 动作, and those would break. I'd rather normalise only the pair "优先级：" to "优先级:" in the same replacement chain. That touches no other colons and leaves the regex as it is. I'll also reword the comment so it matches what the code really does.

A test should check that a document using "优先级：" gives the same transitions as one using "优先级:". It should also check that a half-width priority label still parses, and that 功能：, 满足： and 动作： still split.